The generated XP table gives wrong totals once adjustments enter. Each level's total should be the sum of the base costs of all levels up to it. One-off extras, such as the rank 1 bonus, must not carry into later levels' requirements.

Right now GenerateXpTable builds each level's total by adding CalcCostForLevel(i) to the previous entry, LevelXpTable[i - 1]. For i == 2 it skips that entry and uses CalcCostForLevel(1) instead. That special case suggests the stored table values are not pure cumulative costs. The skill-rank comment right after hints that entries probably get adjusted before they are stored, and the rank 1 extra is likely one of those adjustments. Level 2 is patched, but any later level that reads an adjusted entry would inherit its adjustment. The arrangement is fragile in any case, since it depends on knowing which entries were altered.

I will keep a running total, declared before the loop, and add CostForLevel to it each iteration. The total then never depends on what was written into LevelXpTable, and the i == 2 branch goes away. Level 0 still contributes 0. Level 2 comes out the same as before. Level 1 matches as long as LevelXpTable[0] was 0. The per-level adjustment code that follows still needs a look, to make sure it changes only the stored value and not neededLevelXP itself. Otherwise the adjustment would leak into every later level through the running total. A test should check that each entry equals the sum of CalcCostForLevel over levels 1 through i, plus only that level's own intended adjustment.